In the AdsManager ad-provider selection code, the loop that scores each provider reuses a variable called `firstProvider` to hold whichever entry it is visiting. That name says the opposite of what the variable holds. In `showAdFromNetwork`, the result is kept in a variable called `returnBool`, which says nothing about what it means. Both make the selection logic harder to follow and easier to break. I want clear, accurate names here while the selection, scoring, logging and show behaviour stays exactly as it is.

In the scoring loop, each entry of AD_PROVIDERS_LIST is assigned to `firstProvider`. A duplicate goes into aux_ADS_PROVIDERS_LIST, a PID score is computed (or -100000000f when the show rate is 0), the score is added to pidValues, and a line is printed. Because the variable is named for the first provider, a reader expects it to hold something it does not. I want a loop-local variable, typed AdProviderObject and named for what it is, declared where it is assigned. That keeps the per-iteration value from leaking out of the loop. Simply renaming `firstProvider` everywhere would not help, because it is probably declared outside the loop for a different purpose.

That scoping is also the risk. Before I drop the assignment to `firstProvider` inside the loop, I need to check whether any code after the loop reads `firstProvider` and quietly relies on it holding the last list entry. If something does, it has to be made explicit instead of disappearing. C# also rejects a local that clashes with another local of the same name in an enclosing scope, so the new name must not already be used as a local elsewhere in that method. In `showAdFromNetwork`, renaming `returnBool` to `shown` is purely local. The method still defaults to false, stops at the first name match, and shows through the original object so its processValue rises.

Nothing else should change in behaviour. A test should confirm that pidValues keep the same order and values for a fixed provider list, including the zero-rate case. It should also confirm that aux_ADS_PROVIDERS_LIST holds copies rather than the originals, and that `showAdFromNetwork` returns false for an unknown name and the provider's result for a known one.